The start tests cannot yet cover the system check well, and cannot go past the login. A "device that ran before" is faked with a package list that holds only a patch version and no files or tables, so there is no way to test that only a changed table is fetched again. Tests cannot see which files the patch server served. They cannot set device state such as a saved server before the game boots. They cannot easily reach character creation or the Tree of Life. The harness should support all of this so the steps after login can be tested.

Today `SeedInstalledPackage(patchver)` writes a stub `packagelist.txt` under `persistent/SystemData`. The stub holds only `PatchVersion` and an empty `[FileList]`. That is enough to skip the package step, but the device has no patch list and no tables. The game would then fetch every table again, whatever the test wants. To test that a table the device already has is left alone, and that only a changed one is fetched, the seeded device has to match the data set. So I'll replace the stub with a real copy. Both `andpatch/package/packagelist.txt` and `andpatch/10000/patchlist.txt` go into SystemData, and every file in `andpatch/10000/gdtinfo` goes into `persistent/GameData/gdtinfo`. A test can then damage one table, for example by appending a line, and expect exactly one GET for it.

To assert on downloads I need the patch server's view. I'll hook `Server.Log` just before `Server.Start()` and collect the lines in a list under a lock, because the server probably logs from its own threads. Whether the server calls this hook for every request still needs a look. A getter then returns the lines that start with "GET ", in order, and takes a copy under the lock so the test isn't reading a list that is still growing. The list is never cleared. If a test calls `Start` twice on one harness, the log spans both runs, and I'll keep that in mind.

Some tests need device state that exists before boot, such as `PlayerPrefs` "LastServerID", so the server list is skipped. Setting it before `Start` is risky, because `Start` clears the engine and the singletons and could wipe it. So `Start` will take an optional action. It runs after `ClearSingletons`, `Resources.Folder` and `GameStart.Speed` are set, and just before `GameStart.Boot()`. With no action, `Start` behaves as it does now.

Two smaller helpers come along. The first removes a table from the data set. It deletes the table's `.gdt` wherever it sits under the patch folder, and it drops the lines mentioning it from both lists. The lists use "\r\n" line endings, so I split and join on that. I match on "/" + name + ".gdt" so that a table whose name ends with another table's name is not caught too. The second returns a canned reply's `PDATA` as JSON text, so a test can compare what it set up with what the screen shows.

For the steps after login I'll build on `ToLogin` and `LogIn`. Per the canned replies, the character load answers with result 5, which opens the character creation. From there, the race and vocation are picked by sending the scene's bound messages to `CreateSelect`: StartSelect, then SelectRace and SelectVocation with the `pkRaceArea/…` and `pkVocationArea/…` paths. The stat roll takes about 1.2 s, so I wait 2 s. After that come typing a name and clicking the create button. Getting to the Tree of Life means waiting both for the stage and for `InitCharInfoDlg/pkCharName` to show text, so the next step doesn't act on an empty dialog.

Other code has to follow. Callers of the old seed method move to the new one, and the start tests gain cases. A fresh run should get all 23 tables with 200, each byte-identical to the patch folder, with progress text showing, tables loaded and the server list filled. A seeded device with one table changed should fetch only `mapinfo.gdt`, and a saved server should go straight to the login. `File.Copy` throws if a destination exists, so the seeding must run once, before `Start`.